After a level is reloaded, the car no longer shows the fail screen when its health runs out. The run state carried over from the previous attempt also persists: the target-point flag, the counter and the chicken, rabbit, puppy and cat counts. Each new run should begin from a clean state so that failure is detected again.

The `carcollide` component decides whether to fail using the static `isfail`. When the health bar's fill reaches zero or below, it stops the smoke and flame emitters. If `isfail` is true, it schedules `objfail` two seconds later and sets `isfail` to false. Because `isfail` is static and nothing resets it, it stays false after a scene reload, so a second run never reaches the fail screen. The fields on `StaticVariables` are also static and probably keep their values across reloads in the same way: `TargetPoint`, `counter` and the four animal counts.

I'll reset all of them at the top of `Start`, before `runtimeTextureChange`. `isfail` becomes true, `TargetPoint` false, `counter` 1 and the animal counts 0. I'm assuming these match their declared initial values, which still needs a check against `StaticVariables`. Some other script might also set these fields, for example by preloading `counter`. If one does, a reset in `Start` could fight with it, so that needs a look too. A test should load the level, drain health, reload, drain again, and confirm the fail screen appears both times and the counts start from zero.